The multi-caret blink timer runs forever once the renderer is created, even after the editor's view is detached from the window or the renderer is removed from the view. It keeps ticking and invalidating a layer nobody sees, which wastes work and keeps things alive. Blinking should stop when unused and resume when drawing happens again.

Right now the constructor of MultiCaretRenderer creates a DispatcherTimer with a 530 ms interval. On each tick it flips _changeCaretColor and calls InvalidateLayer on the editor's TextView. The comment says outright that the timer runs for as long as the renderer lives. Nothing ever stops it. If the editor is closed or the renderer is unregistered, the tick still fires and still invalidates a view that is either off-screen or no longer drawing this layer. The timer's Tick handler captures the renderer too, so the renderer and editor probably stay alive longer than they should.

I'll have the tick check whether the view is still attached, using GetVisualRoot() from Avalonia.VisualTree, and whether BackgroundRenderers still contains this renderer. If either check fails, the timer stops itself and returns. Draw restarts the timer whenever it isn't enabled. That covers re-attachment and re-adding the renderer without needing separate attach and detach event hooks. Draw is only called while the renderer is live, so it is a reliable resume point. A test should detach the view, or remove the renderer, and check that IsEnabled becomes false after a tick. It should then check that the next Draw re-enables the timer.